Three problems in the web helpers need fixing. When a user prepares two downloads in the same session, the second one's file name and extension overwrite the first, so a file can arrive with the wrong name. Those name and extension entries also stay in the session after the download. The variable-page table built by getDataSetPaginaVariavel types the columns of our Ajax text boxes and combo boxes as ordinary controls, so a date field does not come out as DateTime. Finally, the helper that reads a URL's response never closes it.

Today the download path stores the bytes under "GERAL.download" plus a random identifier, but writes the extension and file name under the fixed keys "Geral.Extensao" and "Geral.NomeArq". AbrirArquivoPagDownload then reads those fixed keys. Two downloads prepared before either is opened, for example in two tabs, therefore share one name and extension, and the last one wins. The finally block removes only the byte entry, so the name and extension entries stay in the session. I will add the same random suffix, auxNrRandom, to the name and extension keys when storing them. When opening, I read the id from the request once and use it for all three keys, and the finally block removes all three. The fallback name, "arquivo" plus the extension, still applies when no name was stored.

In the DataTable builder, the Ajax-control branch is chosen by comparing the control's type namespace with the literal "JDAjaxWebControls". The JDTextBox in the tests lives in IXTERENControles, so that comparison probably never matches, and the branch that calls ConvDataType.TypeEditAjaxToTypeSistem is skipped. A string match on a namespace also breaks on any rename. I will test the type directly with `is JDTextBox || is JDComboBox`. I still need to check that those names resolve to the IXTERENControles types in this file, and that the tipoEdit read earlier in the method works for both.

The URL helper builds a StreamReader over resp.GetResponseStream() and never disposes it or the WebResponse, which can leave connections open. I will wrap both in using blocks and still return the trimmed text. The early return when resp is null stays as it is.

Tests: a page holding a JDTextBox of type Data with a date value and a plain TextBox should yield a DateTime column for the JD control, and the plain TextBox should still get its column. For downloads, preparing two files with different names and opening each by its id should return the right name. After opening, the name and extension keys for that id should be gone from the session.